WallBlock's code that places a wall between two points is hard to read. It uses vague locals like num, vector and vector2, a hand-typed pi literal, and System.Math with a float cast. I want it to read like the rest of our Unity code, with the wall's position, length and rotation unchanged.

The method in WallBlock zeroes the z of both endpoints and stores them in fromPos and toPos. It then sets the transform from three values. The midpoint becomes the position. The distance becomes the y scale. The z rotation is 90 degrees plus the atan2 of the direction, converted to degrees with the literal 3.1415927f. The math is right, but the names num, vector, vector2 and z say nothing. It also calls System.Math.Atan2, which works in double, and casts the result back to float.

I'll rename the locals to distance, dir, angle and pos. I'll use Mathf.Atan2 and Mathf.PI, which matches the angle code in CmdConnectNodes that I'm editing alongside this. Without the Math call the using System directive is probably unneeded, but I should check nothing else in the file depends on it. Mathf.Atan2 just calls System.Math.Atan2 and casts to float, and Mathf.PI is the same float as 3.1415927f, so the angle won't differ at all. A quick check that a wall between two known points gets the same midpoint, length and rotation would be enough.